When platforms scroll past the destroy point, the script destroys the wrong one: it removes the most recently spawned platform rather than the oldest, which has actually left the screen. Older platforms are never cleaned up and pile up in the scene, while the newest one can vanish. Platforms should be removed in the order they were spawned, each one once it passes the destroy position.

Right now `platform_scroll` tracks only `lastPlatform`. `Start` and `InstantiatePlatform` both overwrite it with the new instance, and `Update` compares `lastPlatform`'s x against `destroyPosition` and destroys that same object once x drops below it. So any earlier platform loses its only reference the moment a new one spawns and can never be destroyed. The check also looks at the newest platform when the one that crosses the line first is the oldest. I need a record of every live platform in spawn order. A FIFO queue fits because platforms spawn at the same x and move left together, so the front of the queue is always the leftmost one. Each new instance gets enqueued in both spawn paths. `Update` then peeks at the front, tests that against `destroyPosition`, and dequeues and destroys it. I keep `lastPlatform` as it is, since the spawn check probably still measures distance from the newest platform.

There are edge cases. Only one platform is removed per `Update`, which should be fine at normal spacing. `Peek` throws on an empty queue, so I still need to check whether the queue can drain, for example if the only platform is destroyed before a new one spawns. The play-through harness has to move every queued platform each frame, not just `lastPlatform`. A test should show that the oldest platform is the one destroyed, that `lastPlatform` survives, and that the queue count stays bounded.